When a virtual device connects, its sync data is applied at once, before the control window has opened. The sync data should instead be applied after the window is open, the same way a real device's sync reply arrives. Virtual and real devices should then behave alike.

Right now, once the connect path sets CurrentVGData from getVGData(di) and flips QuanJu.Basic1.ConnectionState to true, it calls LoadSynData synchronously with CurrentVGData.SynData. A real device answers a sync request later, after the control window is up. This path instead loads the data while the window probably isn't constructed or bound yet, so whatever LoadSynData updates is likely lost or lands on the wrong state. The fix is to defer the call. I'll post it to Application.Current.Dispatcher with BeginInvoke at DispatcherPriority.Loaded, which runs after pending layout and loading work. That avoids adding a timer or a hook into the window's Loaded event from this class.

I'll capture SynData into a local before queuing, so a later change to CurrentVGData can't alter what gets loaded. This needs the System.Windows and System.Windows.Threading usings. I should still check whether LoadSynData touches anything that needs the UI thread, and whether Application.Current can be null in tests. A test should confirm the sync data is reflected in the opened window after a virtual connect.